IsValidCode on ErrorCode accepts every value, including ones that are far outside the message range. A bogus code should be rejected. Validation should accept codes within the message range and codes at or above the user-defined threshold, and nothing else. Until then, callers cannot rely on the check.

The current expression in IsValidCode ends with `|| MessageValues.USER_DEFINED != 0`. That clause compares a constant against zero and never looks at `value`. Whenever USER_DEFINED is nonzero, the whole check is true, so every ErrorCode passes. The doc comment on `_lookup` describes this: a code missing from the table "still passes validation". The intent was clearly to also admit user-defined codes. So I keep the min/max range test and replace the constant comparison with `(int)value >= MessageValues.USER_DEFINED`. I need the cast because value is an enum, and USER_DEFINED is probably an int. I also reword the `_lookup` comment so it says only that a valid code missing from the table gets "UNKNOWN".

Callers that relied on the always-true result, most likely anywhere that validates before calling GetMessage, still need a look. The tests should check that MIN_MESSAGE_VALUES and MAX_MESSAGE_VALUES are both accepted. They should check that a value just outside the range but below USER_DEFINED is rejected. They should check that USER_DEFINED itself and values above it are accepted.